The static lookup helpers on BuildingUnlockButton, FindButton and FindPopup, take a parameter called buildingKind1. The numeric suffix is noise and makes the code harder to read. Other classes have the same kind of names. Rename these parameters to plain, descriptive names so the code reads cleanly. Behaviour must not change.

FindButton and FindPopup each walk the objects returned by FindObjectsOfType, one for BuildingUnlockButton and one for SmallBuildingPopup. They collect the ones whose buildingKind equals the argument and return them as a list. The argument is named buildingKind1, which suggests a clash that isn't really there. Inside these static methods, `buildingKind` on its own would not shadow anything the comparison needs, because the field is always read through `butt.buildingKind`. So I can rename the parameter to buildingKind and keep the comparisons as they are.

This is purely cosmetic. Callers pass the argument by position, probably, so they are unaffected unless something uses named arguments. That still needs a quick search for `buildingKind1:`. I'm doing the same cleanup elsewhere: ManualStart parameters in the mob animators, the HealthBar listener setters, and local names in UI, WorldMapLogic and SmallUnitPopup. I'm renaming these parameters and not restructuring the lookups, because the goal is readability with no change in behaviour. No new test is needed. The existing behaviour, returning all matching buttons or popups for a kind, should simply stay the same, and the project should compile.